The drag-and-drop and selection handlers in the accordion control name their local container variable `menuItem`, even though it always holds an `AccordionItem` resolved from a header button or from a drag source or target. This looks like a leftover from a menu control, and it misleads anyone reading or debugging these paths into thinking a menu is involved. Rename those locals so they match the type they hold, consistently across the can-drag, drag-visual, drag-data, plain-click selection and drop-position handlers. Behaviour must not change at all.

The accordion's drag handling works through `AccordionItem` containers throughout. In the can-drag path the press is resolved with `VisualTree.FindAncestorOrSelf` to an `AccordionButton`, and then to the owning `AccordionItem` via `FindAssignableParent`. That item goes into `e.RelatedSource`. Later handlers cast `e.RelatedSource` or `e.RelatedTarget` back to `AccordionItem` and use it in different ways. One builds the list of elements for the drag visual, either the item itself or the children of its `ContentPresenter`. Another builds the data object from `ItemContainerGenerator.ItemFromContainer`. `OnNoDrag` reselects the section, and the drop-flag computation uses the item's `RenderSize` and the drag position relative to it. In every one of these places the local is called `menuItem`.

Nothing here is broken; the issue is naming. `menuItem` suggests a `MenuItem` or some menu concept. Someone reading the drop-flag logic or the selection reset in `OnNoDrag` has to keep reminding themselves that it is really an accordion section container. The comments nearby already talk about sections and header buttons, so the variable name is the odd one out.

I'll rename the local to `accordionItem` in each handler. That name matches the declared type and reads naturally next to `AccordionButton`. I considered something shorter like `item` or `container`. But `item` clashes in meaning with the data item returned by `ItemFromContainer`, and that distinction matters in the data-object and selection code, where the container is converted to its data item. `accordionItem` keeps it clear that this is the container, not the bound object. Each declaration is scoped to its own method or block, so the rename can't collide with anything else. Still, I'll check that no other local or field named `accordionItem` already exists in those scopes.

All uses must be renamed together within each scope, or the code won't compile. That means the null checks, the `list.Add` calls, the `FindAssignableChild<ContentPresenter>` argument, the `ItemFromContainer` calls, and the `RenderSize` and `GetPosition` uses in the drop-flag method. The compiler will flag any I miss. Since these are locals, nothing outside the file can depend on the name. Nothing else needs to change: no signatures, no event wiring, no XAML. The `SelectedItem = null` then reassign sequence in `OnNoDrag` stays exactly as it is, with its modifier-key guard.

For edge cases, the early returns and null paths need to behave the same after the rename. A press that resolves to no item still returns without calling `OnCanDrag`. A null related source still yields an empty list or an empty data collection. A null related target still gives `DropFlags.DFNone`, and the earlier check that returns `DFOnTarget` before that cast is untouched. Since only identifiers change, the control flow is identical.

Tests don't need new assertions, because behaviour doesn't change. Any existing coverage of dragging a section, dropping it into a left, right or on-target zone, and plain-click selection should pass unchanged. If there is little coverage, one worthwhile test is that a plain click on an already-selected section still raises a selection change. Another is that a drop near an item's edge still reports the directional flag, not on-target. Those pin the logic around the renamed variable.